On Mono, OLE colours that name a Windows system colour, such as &H8000000F for the button face, come back as wrong plain RGB colours. ActiveX controls then show odd back and fore colours. Converting an OLE colour should give the proper system colour on every runtime.

Today GetColorFromOleColor passes every value to ColorTranslator.FromOle. On .NET that works. Mono's FromOle, though, reads a value with the high bit set as an RGB value instead of as a system-colour index. A host passing the button-face value therefore gets a meaningless colour. The fix is to treat a negative oleColor, which is a high bit set on an Integer, as a system colour. I take the low 24 bits as the index and look up the name in a table that follows the Windows COLOR_ index order, from ScrollBar through Info. Then I use Color.FromName, which resolves the known system colours on both runtimes.

I am not using a Select Case over constants because a name table stays compact. It also keeps the order visible. Indexes beyond the table, and all non-negative values, still go to FromOle, so ordinary RGB colours behave as before. A test should check that &H8000000F gives Control and that a normal BGR value converts the same as now.